When a traffic race is lost, the scene's race-failed panel has no parts for the reason it was lost. The game's code shows one of three reasons: damage, time or fuel. A crash should show damage as the reason, and the other two reasons should stay hidden. Today none of this can show or be checked in play.

The scene builder gives the traffic manager a RACE_FALIED_UI panel that starts inactive. It builds nothing under it for the reasons, so the manager's references to the damage, time and fuel objects have nothing to point at. When a race fails, the code that chooses a reason probably has nothing to turn on. It may even throw. I'll add the three reason objects as children of RACE_FALIED_UI and make each start shut, using the same Shut helper the file already uses. I won't use Build.Obj with active: false, because Shut keeps them consistent with the other hidden children. The code decides which one to turn on: damage, when neither time nor fuel is shown.

The test starts a traffic race, forces FALIED to true, and then checks the state of each object. The panel and DAMAGE should be active, TIME and FUEL inactive, and the engine should log no errors.